The script-loading block in this migration uses Hungarian-style local names (staticaSqlHelper, aSqlScripts, sKey, sValue) that are hard to read and don't match the surrounding code style. Rename these locals to clear, descriptive names so the migration is easier to follow, with no change to what SQL runs or in what order.

The migration adds the RegleRapport column, then builds a ScriptMigrationHelper over the assembly that holds Common_LMG. It registers the embedded Script_LMG_2.sql resource, fetches the scripts dictionary, and queues each value through Sql while iterating its keys. The logic is fine. The problem is the naming: prefixes like "a" and "s" and the unclear "statica" make a short block harder to read than it needs to be. I'll rename to scriptHelper, scripts, scriptKey and scriptSql, which say what each thing holds.

I'm deliberately keeping this a pure rename. I could iterate the dictionary's key/value pairs directly instead of calling TryGetValue. I could also drop the out-variable declaration. But either would change the shape of the code, and the existing comment about key order and deferred execution should stay accurate as written. Because nothing behavioural changes, there's no new test to write. It's enough that the migration compiles and still queues the same script after both columns exist.